The charts page comes up with several child views that are never bound to their view models. The update task view, the install-from-disk panel, the order entry panel inside the catalogue chart view, the ENC catalogue list and the charts list panel all sit empty or inert. Reloading details also does nothing, because the task view has no model to cancel. Separately, the page class carries its own copy of the XAML plumbing and cannot share the build-generated partial. I want every child view wired to the matching part of the page's view model, and the page built from its markup like the other views.

Right now ChartsPage is a plain, non-partial class. It declares its own named-element fields: SettingsView, CatalogueView, ChartsTab, TaskView, CataloguesTab, CatalogueChart, RoutesTab, FilterPanel, RouteFilter, ChartHost and ChartPanel. It also has a _contentLoaded flag, its own InitializeComponent, an explicit IComponentConnector.Connect switch over connection ids 1 to 12, and CreateEventHandler. InitializeComponent builds its resource URI through ResourceStrings.GetString(37451), an indirection whose purpose is unclear. Because the page does all of this itself, it probably cannot live alongside the partial class that the XAML markup compiler would emit. And any change to the markup's element order silently breaks the hand-kept connection ids.

The visible symptom is in the setup code that runs after the CatalogueView wiring. It hands ChartHost its ChartOrdering, EventHub, BusynessSharer and Highlighter, but it never gives any child view its own view model. TaskView.ViewModel is never set. That is why ReloadDetails, which calls TaskView.ViewModel?.CancelUpdate(), quietly does nothing: the null-conditional swallows the missing model. FilterPanel, the entryPanel inside CatalogueChart, ChartPanel and ChartHost are left the same way.

My plan is to make ChartsPage partial and drop every member the markup compiler generates: the fields, _contentLoaded, InitializeComponent, Connect and CreateEventHandler. The build then supplies them from the markup. I keep the constructor, which sets Resources from ResourceLoader.SharedResources before calling InitializeComponent. I also keep the OnDrop and OnDragEnter handlers, since the markup still names them and the generated connector will hook up Drop and DragEnter as case 1 did. Then, in the setup path, I assign each child its slice of the page model. TaskView gets GetChartsForVM and FilterPanel gets InstallFromDiskVM. CatalogueChart.entryPanel gets OrderVM, the same object ChartHost already uses for ordering. ChartPanel gets EncCatalogueVM as its DataContext, and ChartHost gets ChartsListVM. I considered patching the missing bindings into the hand-kept Connect switch instead. That would leave the duplicated plumbing in place and tie view-model wiring to element creation, before the page's view model is known. So the setup method is the right home.

Some things need care. The generated fields only exist if the x:Name values in the markup match the names the code uses. That includes entryPanel on ChartCatalogView, which has to be a named element there, so I still need to check that markup. The ViewModel property is DataContext cast as ChartDownloadsViewModel and can be null, so the new assignments have to run at the same point as the existing ViewModel.OrderVM read and not earlier. The private ChartPageHandlers class keeps reaching into page.SettingsView and page.CataloguesTab, which now resolve to the generated fields.

The same cleanup is going into sibling views, for example PurchaseView loses its hand-written fields, InitializeComponent and connector and becomes partial. Nearby, a chart-list selection loop now iterates rows as InstalledChartEntry instead of CellRecord, to match the other methods. I should check that no other code depends on the removed CreateEventHandler being reachable from outside the page.

A test should build the page and confirm that InitializeComponent loads the markup and fills the named fields. After setup with a populated ChartDownloadsViewModel, it should assert that TaskView, FilterPanel, CatalogueChart.entryPanel and ChartHost hold the expected sub-models and that ChartPanel's DataContext is EncCatalogueVM. It should also check that ReloadDetails now reaches CancelUpdate on the task model, and that drop and drag-enter still route to UpdateChecker.